The enemy circle radar has no test coverage. Nothing checks that it rotates in the direction its settings ask for, or that it raises the enemy's "PlayerSpotted" blackboard flag only once the player is actually inside its sweep. Add a test to the enemy test suite that pins both behaviours down, so that regressions in radar rotation or detection are caught.

Today the enemy tests cover things like bullet velocity and auto-disable, but not EnemyCircleRadar. I want one test that builds a level, creates an enemy with a "PlayerSpotted" variable on its Blackboard, and places a hero three cells away. It then attaches a radar child object carrying a SpriteRenderer. The object stays inactive until the private fields speed, inverse and tk2dLayer are set through the WorldKit reflection helper, and is only then activated. That ordering matters, because the radar probably reads these values when it initialises.

Over a single frame, with inverse set, the measured Mathf.DeltaAngle should be negative, meaning clockwise. At that point the flag should still be false. Next I move the hero to a small offset directly above the enemy and run enough frames, 260, for the sweep to reach it at 90°/s. The flag should then read true, and the radar's z angle should settle at 90. Judging by that final angle, the radar probably points at and stops on the target once it finds it, though I still need to check that in the component. Using DeltaAngle avoids wraparound errors around 0/360. No production code changes are needed, since this only adds a test.